Event room at a crowded field is worked out from the wrong things. Slots per FBO come from the crowd's rules instead of the field's own FBO tier. Every saved crowd is read on each call just to find one. Trips that are accepted or booked do not count as holding a room. Summary totals are built from an NPC share keyed by ICAO rather than by FBO. The room reported for a field should follow its real FBOs and tier, and its hold rules should match the trip states that actually keep a room.

Today the room lookup loads every row of db.EventCrowds untracked and hands the list to EventCrowds.At with the ICAO and the day. It takes capacity from crowd.Rules.FboSlots. Only after gathering the saved and pending slots does it fetch the fuel quote. When a trip is given, that fetch first runs a synchronous FirstOrDefault inside the async method to read the trip's ContractFboId. The result is an EventRoom carrying field-wide figures: an NPC share computed with the ICAO as if it were an FBO id, the total player slots, and whether the trip holds anything. The Holding array lists Dispatched, Completed, Reported and Completed. So accepted and booked trips, the ones still waiting to fly, are not treated as holding a room.

The fix is to stop owning crowd selection here and ask the crowd service, crowds.AtAsync(icao, arrivalUtc, ct). It is given the arrival time rather than just the day, so the choice of event lives in one place. I fetch the quote before the slots, because capacity now depends on it: EventSlots.Capacity(quote.Setup.Tier, O) gives each FBO the tier's daily slots. That keeps capacity tied to the field instead of to whichever crowd rule applied. I drop the contract-FBO context and its blocking query. The ordering comment still ranks the contract FBO second, though, so whether QuoteAsync without context still flags it, or whether the trip's contract FBO needs another route, needs a look. EventRoom shrinks to the ICAO, day, crowd and per-FBO list. The field-wide totals go away, along with the ICAO-keyed NPC call. Callers that read capacity, NPC totals or the trip-holds flag from the room must now derive them from the FBO entries, and those callers still need checking. For Holding, I swap Dispatched and Reported for Accepted and Booked, which are the pre-flight states.

The edge cases are the ones the current code already guards, and they stay as they are. A disabled option still returns null, and so does a field no crowd covers at that arrival. Pending unsaved slots still replace their saved twins. Per-FBO taken counts still add the NPC share for that FBO id to the player slots there. A field whose quote has no prices now yields a room with an empty FBO list and no fallback totals.

Tests should pin four things. Capacity per FBO should equal the tier's value, not the crowd rule. A crowd is picked only when the crowd service reports one for that arrival. Accepted and booked trips count as holding. An unsaved slot in the context is counted once, and the trip's own FBO is marked held.